When quotes are stored after pricing, a quote is only linked to its pricing if both hold the very same signature object. Quotes that describe the same flights and passengers but were built separately therefore miss their creation time, office, alternative total and pricing id. They also fail to be grouped for profit and rebooking checks, and they slip past duplicate detection. Quotes and pricings should be matched by what they actually cover: the same segments, and passengers drawn from the pricing. Then every quote gets stamped, grouped and deduplicated correctly, including quotes covering several passengers.

Right now the store step in GdsSession ties a quote to a pricing with ReferenceEquals on v.Signature and pq.Signature. That only works while both sides share one signature instance. Further down, pricings are grouped with pricing.Signature.Equals(v), and alternative prices are looked up with v.Equals(pq.Signature). Duplicates are caught with IsDuplicate, or IsSimilarByCalendar for WorldSpan. Finally, the leftover alternative combinations are pruned by comparing PaxRPH with the single pax on pq.Signature. So quote identity is spread across a signature object and a handful of helpers with different meanings.

That is the cause of the misses. A quote that arrives without the pricing's own signature instance finds no pricing and hits the continue. It then never gets CreatedUtc replaced, never gets Created in the office's local time, and never gets AlternativeTotal or the pricing id. The PaxRPH prune has its own flaw: it only knows one passenger per signature. A quote for several passengers leaves the other passengers' combinations in alternativesCombinations.

I want every comparison to say directly what it checks. A quote belongs to a pricing when pq.SameSegments(pricing.FlightSegmentDescriptors) holds and pq.HasOnlyPaxesFrom(pricing.Paxes) holds. I use that same predicate in the matching loop and in both grouping spots, for lastPqs and for lastPqsOld, so the three cannot drift apart. "Only paxes from" rather than equal pax sets is deliberate: a pricing can cover more passengers than any single quote. Alternatives need an exact match on segments and paxes, so there I use SameSegments with SamePaxes. Duplicates use Same. For WorldSpan I also use SameSegments plus SamePaxes instead of the calendar comparison. I still need to check whether SameSegments compares dates in a way that keeps the old calendar intent for WorldSpan. Pruning becomes RemoveAll(pq.Has), so the quote itself decides which combinations it covers, presumably one per pax-on-segment.

Some edge cases stand out. With subset matching, one quote could satisfy two pricings over the same segments. FirstOrDefault takes the first, so the order of pricings matters and a test should fix it. The Eltatra branch still only logs a duplicate and keeps it, now found via Same. The midnight rule for CreatedUtc and the zero-means-no-pricing-id rule are not touched. The grouping still skips pricings with no matching quotes, and "No oldPqs" still logs when only old quotes are missing.

Several methods have to exist or be checked, probably on GdsPQ: Same, SameSegments (for descriptors and for another quote), SamePaxes, HasOnlyPaxesFrom, and Has for a PaxOnSegment. The alternative price type needs SameSegments and SamePaxes against a quote. Once this lands, other uses of Signature, IsDuplicate and IsSimilarByCalendar need a look. Tests should cover several things. A quote with a separately built but equal description must be stamped and grouped. A two-passenger quote must remove combinations for both passengers. A quote covering a subset of a pricing's passengers must match it, and one with an outside passenger must not. The WorldSpan and Eltatra duplicate paths must behave as intended.